The parameter of `NumStr` in `SPUI_SecondaryRes` is called `ds`, which says nothing about what it holds. `SPUI_Unlimited` has the same helper under the same parameter name. Both should use a clear name for the amount being shown, so the digit-splitting code reads plainly.

`NumStr` in `SPUI_SecondaryRes` takes an int called `ds` and splits it into ones, tens, hundreds and thousands (`ge`, `shi`, `bai`, `qian`). It turns each part into a line through `Stars`, thousands first. The thousands part is `ds / 1000` with no cap, so a five-digit value keeps its top digits together in that first line. The name `ds` is unclear, so a reader has to trace callers to learn it is the amount being displayed. I'll rename it to `amount` everywhere inside the method, and do the same in `SPUI_Unlimited`'s copy so the two helpers match.

This is a pure rename. The arithmetic, the digit order and the string built stay the same. The signature's type is unchanged and callers pass the value positionally, so they probably need no edits, though I'll still check for any named-argument call. A test only needs to confirm that output is identical, for example that 1234 gives one, two, three and four stars on separate lines.